The test classes that check spreadsheet report routes each carry their own private copy of the same helper. That helper fetches the route, checks that the answer is an xlsx workbook, and opens it. I now want a test for the per-product sales report, and copying the helper a third time is not acceptable. Every test class should share one helper for getting a workbook from a report route.

Right now FacturaTests and ReportEmailTests each define a private Libro(ruta). The two copies are identical. Each one does a GET against Api & ruta, asserts that the content type is the spreadsheetml media type, and wraps the bytes in an ExcelPackage over a MemoryStream. I'm about to add a report test (ventas por producto), and the helper belongs in the shared base class ApiTest, next to PostJson. I'll make it Protected and give it the same optional baseUrl parameter that the other helpers take, defaulting to Api through If(baseUrl, Api).

Putting it in a module would have been possible, but the helper needs the `http` client and `Api`, and the base class already owns both. The base file then needs imports for System.IO, OfficeOpenXml and Xunit, because it now calls Assert directly. Both private copies have to be removed, or they would shadow the inherited function. This is a refactor only, so the existing invoice and email report tests should pass unchanged. The new per-product test then pins the behaviour: one row per product, shorter codes first, and cancelled sales excluded.